If the image viewer is closed while minimized, for example from the taskbar, the next launch opens minimized, and it may open at an off-screen position. Closing from a minimized state should reopen normally, at the last normal-state size and location.

SaveSettings currently writes this.WindowState straight into Configuration, so a minimized close persists Minimized. It also takes WindowLocationX/Y from this.Location, which for a minimized (or maximized) form is not the normal-state position. Under Windows a minimized form's Location is typically a far off-screen coordinate. The size is already handled, because WindowSize tracks the last Normal-state size. So the fix is to save Normal in place of Minimized, while keeping Maximized as it is. For the location, I keep Location when the state is Normal and otherwise use RestoreBounds, which is what the form reports as its normal-state bounds.

I considered mirroring WindowSize with a tracked location field, but RestoreBounds already provides that position. The comment on WindowSize needs updating to cover both values. The test should close the viewer while it is minimized, as from the taskbar. It has to run the viewer through Application.Run, because a modal dialog cannot be minimized, and it needs a window manager under X. It should then assert that the reloaded configuration reports Normal and that the saved bounds match the last normal bounds.